After MigrationEngine.Reset, the next migration run behaves differently from the first. The step start, completed and notify events no longer reach the engine's public events, so the program and any extensions stop seeing step progress. Extensions are also not set up again for the new context, because they count as loaded for the whole process. A separate problem: when workflow validation fails in Start, Start returns false but the engine still reports Running. A migration after Reset should raise the same events to the program and extensions as the first one, and a failed start should leave the engine in Error.

Today the engine's step handlers (StepActivityStart, StepActivityCompleted, StepActivityNotify) are attached to the events of the first MigrationContext during initialisation, and nowhere else. Reset sets _currentContext to null. Start then builds a fresh MigrationContext, and that new context has no subscribers, so the public MigrationStepActivityStart and related events go quiet. LoadExtensions checks the static _extensionsLoaded flag, and Reset leaves that flag alone. The extensions therefore stay bound to whatever they were initialised with and are not set up against the new context. In Start, State is set to Running before the workflow is created. If validation then throws, Start logs the errors and returns false, but the state stays Running.

My fix is to attach the same three handlers in Start at the point where it creates a new context, so the rebuilt context is wired up the same way as the first. I also want Reset to clear _extensionsLoaded alongside the other per-migration fields, so LoadExtensions runs again for the new context. The workflow runtime and its services should still survive Reset, because they are not per-migration state. Re-subscribing only where the context is created, and not every time Start runs, avoids attaching the handlers twice to a context that is still alive. In the validation-failure branch I set _state to MigrationState.Error before returning false. The comments that describe the old behaviour in the constructor, LoadExtensions, Start and Reset need to be rewritten to match.

Reloading extensions probably means they are initialised a second time within one process, so I should check that extension initialisation tolerates that. A test should call Reset, then Start against startable sites, and wait for the migration error. It should then assert that the program's step-start handler saw exactly the one registration step, and that a recording extension saw "BeforeMigration" followed by that same step.